The special-offer test builds its own offer instead of using the game's real offer setup. That hides whether the shipped configuration actually works. The test should run against the real offer data and check that the main-interface button shows the correct sale percentage and remaining time before it is clicked.

Right now the test scene creates a bare SpecialOffers component on a new GameObject, which has no offers. The test then adds a hand-made OfferType ("gems_offer" based on "gems_large", LevelStart 2) to make anything happen. So the test only proves that a synthetic offer works, not the one the game ships with. The scene setup should instantiate the SpecialOffers prefab from Resources instead, the way it already does for GameCamera and GUIManager. The now-unused IAP using goes away with it. With the prefab in place, the injected offer is no longer needed, and keeping it would probably add a duplicate entry next to the configured one.

The scenario stays the same: gain 10 exp, run the loop for 26 seconds in half-second steps, and expect the button to be active. Beyond activity, I want the test to pin the button's labels, so I read offerSaleText and offerTimeText and compare them as a tuple against "-40%" and "1h 00m". This probably depends on the prefab's offer having a 40% discount and an hour-long duration. Those values need a look to confirm.